Several local variables in the document-processing code carry names with a trailing "2", such as tableColumnAnnotation2, which suggests a second variable that does not exist. Elsewhere a loop counter is named i2, and a converted conformance value is named pdfConformanceLevel2. These names make the code harder to read and review. They should be replaced with plain, descriptive names, and behaviour must not change.

In the column-rectangle branches, the column == 1 case and the TotalColumns == column case each look up one entry from TableColumnAnnotations by Number and store it in tableColumnAnnotation2. Its AnnotationLine.LeftBound() then feeds the width, or the left edge, of the returned RectangleF. Each branch holds only one such local, so the "2" carries no meaning. I'll rename it to tableColumnAnnotation in both branches. The name can be reused because each branch is its own block scope. I still need to check that no enclosing scope already declares tableColumnAnnotation, because C# rejects a local that shadows another local.

The same cleanup applies in the related files. There, i2 becomes containerNumber, and pdfConformanceLevel2 becomes pdfConformance, which also stops it being confused with the pdfConformanceLevel parameter. This is a pure rename. The lookups, the arithmetic and the FirstOrDefault calls stay exactly as they are, so any null-reference risk when no annotation matches also stays as it is. No new tests are needed. The existing tests for the column rectangles and the progress reporting should still pass, and a clean build confirms every use was renamed.